Two problems in the match scene setup. The game camera sits at the wrong end of the court and faces away from the action, so a player such as the north guard during the offense tutorial can fall outside the view. Also, the last difficulty factor is reversed between easy and hard, so easy treats the user's shots worse than hard does. Both should be corrected.

The camera is built at (0, 8, -9) with Euler angles (35, 0, 0), so it looks toward +z. But the north side's positions, such as the north guard in the tutorial and the zone's bottom corners near z -14, lie toward -z, behind the camera. I will mirror the camera to (0, 8, 9) and turn it 180 degrees in yaw while keeping the 35 degree pitch and the 45 degree field of view. That puts it looking back over the court toward -z. A test should project the north guard through the game camera's viewport and check that the point is in front of the camera and inside 0..1 on x and y. It would also help to add the camera's forward vector to the debug state dump, since position alone does not show which way the camera faces.

For difficulty, the sixth and seventh factors already run 1.2 on easy and 0.8 on hard, which favours the user, but the eighth runs the other way. From the test this factor probably drives shootUserProbability. I will swap its easy and hard values and leave normal at 1. The difficulty theory should then check the user's shoot value at each setting along with steal, speed and shoot.